The plugin no longer compiles because this file still refers to probe modes by short names like PMode.Tool, PMode.Angle and PMode.CircleOuter. The PMode enum spells its members with a "Probe" suffix, such as CircleOuterProbe, and the surrounding code already uses names like PMode.AngleProbe and PMode.SimpleProbe. This file needs to use the enum's actual member names so the project builds again. Probe mode behaviour must stay the same: the per-mode value fields, the stored axis choices per mode, and which axis groups are enabled.

This file handles four jobs that depend on the current probe mode. It writes the three shared value fields (Axis1PFld, Axis2PFld, Axis3CFld) from each mode's stored values and sets the fields a mode does not use to 0. It reads those fields back, copying only the ones the current mode uses. It stores the choice made in the AXIS1, AXIS2 and AXISC key groups into per-mode axis variables. In SetProbeMode it enables or disables the Axis1, Axis2 and AxisC groups and restores each mode's saved axis selection. Every one of these is a Select Case on ProbeMode, and every case label uses a short member name such as PMode.Tool, PMode.Pocket or PMode.RectOuter.

The enum declaration ends with CircleOuterProbe, so its members carry a "Probe" suffix. Other code already matches that: the message builder and the probe dispatch use PMode.AngleProbe. Every short-name reference here therefore points at a member that does not exist, and the build fails. The fix is to rename each case label to its suffixed form: Tool to ToolProbe, Simple to SimpleProbe, and so on through CircleOuter to CircleOuterProbe. This covers the single-mode cases, the grouped cases in SetProbeMode's enable/disable block, and the short AXIS2 and AXISC blocks.

I could instead rename the enum members back to the short names, or add short aliases next to the suffixed ones. Renaming the enum would break the files that have already moved to the suffixed names. Aliases would leave two names for each mode, which invites the same mismatch again. Following the enum keeps a single naming scheme.

The behaviour has to stay exactly as it is, so I am changing only the labels. The grouping stays as it is: Simple with Pocket, Angle with Outer, the four two-axis modes together, and RectOuter with CircleOuter. The order of assignments and the Case Else branches stay the same. The Tool case in SetProbeMode still recomputes ToolAxis as 3 minus LastModals.Plane, so an earlier Tool axis choice is still not restored. One thing to confirm is that the enum's numeric values did not shift when its members were renamed. The mode is persisted through ProbeRWS.Read("Mode", ...), so a saved numeric mode must still map to the same probe type.

Other references need checking too. The message builder and the dispatch are being switched to the suffixed names as well. I will search the whole project for any remaining PMode member without the suffix, and for other leftovers from the same renaming. Examples are the old blower mode names, which now appear as BlowModes.NoBlow, BlowWithM7 and BlowWithOutput, and the SaveAsG43 check, which now compares against CircleInnerProbe and CircleOuterProbe. Anything I miss will show up as a compile error, so a clean build is the first check.

A test should step through every probe mode and confirm three things for each. First, the value fields show that mode's stored values, and unused fields show 0. Second, editing a field stores only into that mode's variables. Third, the right axis groups are enabled, and switching away and back restores the axis selections, except Tool, which recomputes from the plane. A saved-then-reloaded mode should come back as the same mode.